Keyboard scrolling in this scrollable control loses the position on the other axis. Pressing Page Down, Page Up, Up or Down after scrolling sideways snaps the view back to the left edge. Pressing Left or Right after scrolling down snaps it back to the top. The keys should move the view only along their own axis, by the usual step, and leave the other scroll offset where it was. As it stands, moving through a large surface in two dimensions with the keyboard is frustrating and disorienting.

In the key handling, each branch assigns a new AutoScrollPosition built from the current one. The existing comment states the quirk: the property reads back as negative offsets but is set with positive ones. The axis being moved is handled correctly: Page Down negates the Y read and adds 50, Up negates it and subtracts 5, and Right negates X and adds 50. The untouched axis, however, is passed straight through without negation. After scrolling right, AutoScrollPosition.X reads as a negative number, and setting a negative X probably clamps to zero. That is why the view jumps back to the left or top edge.

The fix is to apply the same negation to the untouched coordinate in all six branches. The vertical keys will then pass -(AutoScrollPosition.X), and Left and Right will pass -(AutoScrollPosition.Y). I considered reading the position once into a local and building the new point from it. That would be tidier, but it changes the shape of every branch. Keeping the pattern the comment already explains makes the fix obvious and easy to review. The steps of 50 and 5 stay as they are, and the key still goes on to the base class afterwards, as the trailing comment says.

Edge cases: at offset zero, the negation is harmless. Near the limits, the setter probably still clamps the moved axis, so Page Up at the top stays at the top. A test should scroll a control whose content is larger than its client area to some positive X and Y. It should then press each of the six keys and check that only the intended axis changes, by the expected step where no clamping applies. The other axis must keep its exact offset.